After opening Personal details from the dashboard and going back, tapping Payout before KYC is complete opens the payout helper with the wrong title, "Verification status" instead of "Payout". The payout entry should always show the payout variant, whatever screens were visited before.

The payout helper decides its mode from IsFromDashBoard, read out of the shared INavigationParameter singleton, and then removes that entry so it is read only once. The dashboard's payout path sets no parameters, so it relies on the list being clean. That breaks when something else leaves a value in the list that the helper never consumes. Probably the personal-details flow sets IsFromDashBoard to true and the helper is never opened on that path. The stale true then leaks into the next payout navigation and produces the verification-status title.

Reading once and removing only clears values the helper actually saw, so it cannot fix this. Instead, the else branch in the dashboard that navigates to PayoutHelperViewModel will set IsFromDashBoard to false explicitly, like the other callers do. Once every path sets its own value, the RemoveAll is no longer needed and I drop it. The test should cover the personal-details-then-payout sequence and assert the "Payout" title. It should then check that VerificationStatusCommand still gives "Verification status".